The email controller builds its error-log file timestamps inline, in two places, with its own hand-written date format, instead of using the timestamp helper the rest of the project shares. The log names can drift from other logs and the format has to be kept in sync by hand. The test endpoint's method is also misleadingly named after an unrelated form. I want the log naming to follow the project's shared timestamp convention, the test action to have an honest name, and a redundant type qualification cleaned up, with no change in behavior for callers.

Today the controller writes log files under ~/App_Data/Logs/ in two places. One is in SendInvite, which writes the subject before sending. The other is in the SendEmails catch block, which writes the exception message and stack trace and then throws HttpResponseException with InternalServerError. Both build the name as "EmailError-" plus DateTime.Now.ToString("MM-dd-yy-hh-mm-ss") plus ".txt". That format string is duplicated. It also uses a 12-hour "hh" with no AM/PM marker, so morning and evening names can look alike. The project already has a Utils class in API.GalraNo.com.Tools with a DateTimeStamp member. Pointing both call sites at it gives one place to own the format. I should still check what format DateTimeStamp produces and whether it is a property computed per access rather than cached. Probably it is computed each time, but that matters for unique names. I'll import the Tools namespace rather than fully qualify it.

The action behind the api/v1/emailtest route is called HimssFormEmail, which has nothing to do with what it does. Because routing here comes from the Route attribute, renaming the method to EmailTest should leave the URL and the pass query binding unchanged. I'd still search for any other references to the old name.

Since System.Net.Mime is already imported, the fully qualified System.Net.Mime.ContentType in SendInvite can become plain ContentType. I need to confirm that no other ContentType in scope makes that ambiguous.

A test should check that a forced failure in SendEmails still writes a file starting with "EmailError-" and ending ".txt" under the logs folder, using the shared stamp. It should also check that the emailtest route still resolves and still returns 500 on a send failure.